The coordinate system manager's Ellipsoids tab no longer compiles against the domain library build we now need to support. The name `Ellipsoid` is ambiguous in that build, and the calls used to build the tab's root node and the per-ellipsoid grid rows are not available there. We need this tab to compile in both domain configurations, with behaviour unchanged in the existing one, so the whole tool can ship against either.

The tab's constructor builds `ellipsoidsNode` from a `BaseViewModel` titled with the Ellipsoids tab resource and `EllipsoidManager.Instance.NamedTemplate`, then adds it to `NavigationTreeItems`. `CreateNodeViewModel` wraps each `IEllipsoid` in an `EllipsoidGridViewModel`, passing `ellipsoid.Representation((IPerspective) ...Perspective)` and an image key from `GetUsageImageKey` against the perspective's `QueryCache`. In the other domain build these members don't line up, and `Ellipsoid` clashes with another type of that name. I'm resolving the clash with a using alias pointing at `Alrinor.Sprout.Dom.CoordinateSystems.Ellipsoid`, which is what the sibling view models in this folder are getting too. I'm fencing the domain-specific code with conditional compilation rather than writing an adapter, because the other files in this effort take the same approach, and an adapter would mean designing an abstraction over APIs I can't yet map one-to-one.

The catch is what happens when the symbol is not defined. `ellipsoidsNode` is then never assigned, yet `NavigationTreeItems.Add(ellipsoidsNode)` still runs. `CreateNodeViewModel` returns `default`, so callers get null. Both of these still need a look at their consumers. A test should pin down that, with the symbol defined, the tab still gets its titled root node and the grid rows carry the correct usage image key. Both configurations also need to build.